The main menu's sound toggle and the volume sliders and language in the settings screen only stage their values today. Muting from the menu changes nothing audible, Settings shows the volumes as merely pending, and Back or a restart brings the sound back. Volume and language choices should take effect and be saved the moment they are made, so a muted game stays muted and a new language sticks. The remaining options, such as the quality preset, should still wait for Apply, and Back should keep discarding them. The tests should describe the new behaviour.

Right now every option on the settings screen goes through the staging layer. When the view's Show runs, it fills the music, sound and voice sliders, the quality switcher and the subtitles switcher from GetChangedParamValue, so it displays the pending values. On Back it calls CancelChanges and then resets Localization from the saved "language" parameter, because a language picked on the screen was only staged. The menu's sound toggle writes into the same staging area. The result is that muting doesn't reach the mixer and isn't saved, and the current test even checks that Back brings soundVolume back to 1.

I want volumes and language to be direct settings: applied to the mixer or to Localization immediately, and saved immediately. Only options that are costly to apply or that need confirming, like the quality preset, should stay staged. An alternative would be to auto-apply the whole staging set after each slider move, but that would also commit the quality or subtitle choices the user is still thinking about, so I'm limiting immediate apply to these values. Because the volumes are now committed, Show can read them with GetParamValue. I'm moving quality and subtitles to GetParamValue as well; once Back has cancelled, the pending and committed values are the same anyway. The language reset in Back is no longer needed, since nothing staged can differ from the saved language. Show stops setting a voice slider. voiceVolume still exists and the toggle still drives it. The code that applies and saves on toggle and slider changes lives outside this test file, and I still need to check that it writes to the save and not only to memory.

One edge case is what mute means at the mixer. A volume of 0 should map to the mixer's floor of -80 dB, not to a log of zero. The restart is the other edge case: the saved 0 has to be pushed into the mixer again at boot, not just loaded into Settings.

The tests should cover this. Clicking SoundToggle must leave soundVolume and voiceVolume at 0 right away, print VolumeMusic and VolumeEffects at -80 dB, and, after booting again from the save folder, still have musicVolume at 0 and print the music mixer at -80 dB. The existing staging test no longer fits volumes, so I'm rewriting it around QualityPrev. The preset stays at 2 while the staged value becomes 1, and after Back the staged value is 2 again. The Defaults confirmation part stays as it is.